In the prompter overlay's header, the local variables for the edit and close buttons use trailing-underscore names, and a comment exists only to explain why. The names should plainly say what each variable holds, so the code reads without that comment. Behaviour must not change.

Right now the header code in PrompterOverlay builds two Btn instances and stores them in `edit_` and `close_`. The underscore is there because a parameter named `edit` is already in scope, and the same goes for `close`. A comment explains the underscore, which shows the name does not explain itself. I want names that stand on their own: `editButton` and `closeButton`. These cannot clash with the parameters, and they say what the variable is rather than just differing by a symbol. The same cleanup is happening in the test file, where `kept_`, `long_` and `short_` become descriptive names.

Once the new names are in, the comment about the underscore no longer applies, so it goes. The two `actions.Children.Add` calls have to use the new names. The Btn arguments stay exactly as they are, including the labels and the automation ids "prompter-edit" and "prompter-close", so any test that finds the buttons by those ids keeps working. Nothing about behaviour changes, so a clean build and the existing tests passing is all the proof needed.